In the linked-files, recent-documents and norm-filter dialogs, pressing Vai a, Apri or the filter button when there is nothing to act on (no row chosen, an empty filter, or the demo notice) must leave the dialog open. The next deliberate close, from Chiudi, Escape or the title bar, must always work and never be silently swallowed.

Today Vai a and Annulla in FrmCollegamentiFiles, and the matching buttons in FrmDocumentiRecenti and FrmFiltroNorme, carry DialogResult Cancel, so WinForms closes the form after each click. To stop that close, the click handler sets flagannullachiusuraform, and the Closing handler cancels one close and resets the flag. This relies on the automatic close actually following. If it does not, for example when the form is shown without ShowDialog, the flag stays set and the user's next real close is cancelled. It is also a roundabout way to say "don't close".

I would rather stop the close at its source. I will set DialogResult to None on those buttons so that only the explicit Me.Close() on success closes the dialog. Then the flag, every Else branch that sets it, and the Closing handlers can all go. I need to check that the form's CancelButton and the designer settings still leave Escape and Chiudi working. Tests should click each button with no selection, or with an empty filter, and assert the dialog is still visible. They should also check that after the demo message Vai a leaves the form open, and that a later valid choice still closes it.